On the main menus (garage, Burj Al Arab, airplane, soccer), the competitions button that asks for sign-in and an email is built under the wrong object name. The game probably finds it by name, so it doesn't behave as the real menu's button. It should carry the name the game expects and still lead to the competition board.

Today SignInButtons, the scene addon for the four main menu scenes, builds the sign-in/sign-out button with its Login and Logout labels and googleplay icon. It also adds a button named "Competitions" under root, with an EnterEmailChecker whose command is "CompetitionBoard". The component and command look right, but the object name is probably not what the game's own code or the scene's wiring expects. My guess is that the email-entry button is referenced as "EnterEmail", so a lookup by name would miss ours. Since the CompetitionBoard screen is now built as a prefab, this button is how it gets reached.

I'd rather rename the object than touch the code that looks it up, because that side belongs to the game and should stay as it is. I'll update the summary so it no longer calls this "the competitions button". Nothing else in the addon changes. I should still check whether any other builder or test refers to the old "Competitions" name. A test should load each of the four scenes and pin down that root has a child named "EnterEmail" with an EnterEmailChecker whose command is "CompetitionBoard", and that no "Competitions" child is left.